Music playback in the audio manager misbehaves. Selecting the menu or action music type a second time leaves the earlier track chain running, so clips change faster than once per track. A second audio manager that lives until the scene changes also reacts to scene loads, which probably doubles effects such as the stinger. Music should advance one track at a time, and scene changes should be handled once.

In SelectMusicType, the menu branch stops only curActionTrackEnumerator before it starts a new MenuClipComplete chain. The action branch stops only curMenuTrackEnumerator. Selecting the same type again therefore stacks a second chain of the same kind, and the clip changes twice as often. Stopping the action enumerator before any action chain has started means passing null, so I guard both stops with null checks. A second concern is Awake. A second instance does not replace the first, yet its Start still adds OnSceneLoaded to sceneLoaded, so both managers respond to a scene change. I subscribe only when instance == this, and I unsubscribe in OnDestroy. While in this file, I also make HeartBeat(false) stop the heartbeat instead of playing it again.

The test pins down two things. First, it selects a type again and counts the AudioSource.Played records for that source over 4.5 seconds of one-second tracks, expecting 4 to 5 plays, once for menu and once for action. Second, it builds a second AudioManager whose public fields are copied from the first. After the mission starts, it asserts that Stinger1 was played exactly once.